The annotation attribute wrappers (CompoundType's name and mapAllFields, and their counterparts elsewhere) are full of casts that do nothing, such as `(object)value` passed to setValue and `(bool)` applied to getBooleanValue. They clutter the code and hide intent. The code should read cleanly, with behaviour unchanged.

In these annotation classes every setter stores its value with `setValue("key", (object)value)`, and the boolean readers such as `mapAllFields()` return `(bool)getBooleanValue("mapAllFields")`. getBooleanValue probably already returns bool, and setValue probably takes object, so both casts are probably no-ops: boxing happens implicitly and the reader needs no conversion. The same pattern shows up in the CompoundElement members, the kryo annotation's value setter and the ArrayStructure base-constructor calls, so I'll remove the casts everywhere at once for consistency.

The one risk is overload resolution. If setValue had a typed overload, say one taking bool, dropping `(object)` would route the call there, but not for the typed base constructors, whose casts are to the parameters' own types. I still need to check that each call resolves to the same member. A test should set name and mapAllFields and read them back, confirming the same keys store and return identical values, including the default false for booleans.